Signing in to Box does not work. The sign-in flow builds the authorization request but never shows the user a sign-in page. It then treats an empty response as the result, so no code ever comes back to exchange for a token. Box sign-in should open the sign-in page, let the user approve or refuse, and return the code or error from the callback. A window closed by the user should count as a cancellation. Listings of files larger than 2 GB should also load rather than fail on their size.

In BoxFactory.GetToken, I create a fresh GUID as the OAuth state and call oAuth.Authorize with AUTH_URL and the callback URL. I discard what that call returns, and then build AuthorizationResult from an empty string. Nothing ever puts a browser in front of the user, so the result holds no code. Every Box sign-in therefore ends on the failure or cancellation path that follows, which returns only a result code and no stream.

The fix is to keep the URL that oAuth.Authorize hands back and pass it to a browser authenticator. I inject it as an IWebBrowserAuthenticator through the constructor, rather than constructing it inside the factory, so a fake can stand in for tests. Box answers on the callback URL with a code or an error in the same form as the Google sign-in, so I reuse GoogleDriveAuthResponseCatcher instead of writing a second catcher. I open the window at 700 by 533. The response goes straight into AuthorizationResult. When the user closes the window there is no response, and I still need to check that AuthorizationResult turns that into the cancellation case, which is logged separately.

The constructor signature changes, so every place that builds BoxFactory, including any DI registration, has to supply the authenticator. A test with a fake authenticator should check three things: the URL returned by oAuth.Authorize is the one shown, a returned code leads on to the token step, and an error or missing response goes down the right failure path. Separately, the Box item's Size becomes long? and the mapping reads it as long?, so sizes above int.MaxValue deserialize while an absent size still maps to -1.